When the PLC link is down or a read of M1 fails, Wulian gets overwritten with whatever the failed read returns. That is probably false, and it does not reflect the real bit. Wulian should only change when M1 is actually read successfully, and otherwise keep its last known value.

Right now the code polls M888 and stores only whether that read succeeded in PLCIsRun, as a link-health probe. Then it reads M1 without checking the result and assigns melsecFx.ReadBool("M1").Content straight to Wulian. When the read fails, Content is whatever the failed OperateResult carries, probably the default false. So a communication glitch looks the same as the PLC clearing M1, and anything that reacts to Wulian may act on a spurious change.

I'll keep the M1 read outside the PLCIsRun check, because the current comment says it is read regardless of the link. I'll just capture the OperateResult and assign Wulian only when IsSuccess is true. Gating on PLCIsRun instead would tie M1 to the M888 read, which is a different condition. An edge case is the very first poll failing: Wulian then stays at its initial value. A test should fake a failing M1 read after a successful one and check that Wulian does not change. It should also check that a successful read still updates it. Whatever consumes Wulian probably needs a look to confirm that holding the last value is acceptable there.